Clearing an asset's loan agreement or in-service date through the nullable wrapper properties fails. The getters return null for an empty column, but writing that same null back, as a data binding does, throws instead of clearing the value. The same happens with vendor, purchase date, warranty expiry and depreciation method. Setting any of these to null should clear the column and save as null.

The setters on the Assets business object, such as NULLABLELoanAgreement_ID, NULLABLEDATEINSERVICE, the Vendor_ID and DEPRECIATIONMETHOD_ID wrappers, and the DatePurchased and DateWarrantyExpires wrappers, all call value.GetType() and compare it with typeof(DBNull). A plain null makes GetType throw, so only DBNull.Value clears the column. Even the summary comment says so. That breaks round-tripping: the getter hands back null for an empty column, and a binding that writes it back fails. I could change the getters to return DBNull.Value instead. But callers probably already rely on null, and the test for the existing Condition_ID and Status_ID already checks for null after a reload. The smaller fix is to let the setters treat null like DBNull by checking value != null first, so null falls into the existing clearing branch. Any other non-int or non-DateTime still throws on the cast, and the comment should say that.

The fix is the same guard in every setter that follows this pattern. For the test, I'll extend the existing Condition/Status clearing test. It will save a real LoanAgreements row and an in-service date of today, set both wrappers to null, save, reload by primary key, and assert that both come back null.